Registering and logging in against the local game server currently put the username, nickname and password into the query string of a GET request. Credentials should travel in the request body instead, so that no request URL ever carries the password. Registration and login must keep working end to end, including passwords with characters such as "&".

Today the registration coroutine builds a GET URL on HOST + API_UserRegistUrl. It appends type, username, nickname, password and sex as query parameters and escapes username, nickname and password by hand with UnityWebRequest.EscapeURL. Login does the same with username and password on API_UserLoginUrl. As a result, every register or login request carries the password in its URL. I want both calls to become POSTs to the bare endpoint, with the fields sent in a WWWForm. The form does its own encoding, so the manual EscapeURL calls are no longer needed, and a password like "secret&1" still arrives intact. The field names stay the same. For the username key I use REGIST_TYPE_USERNAME, which is probably "username" already. The rest of each coroutine stays as it is: yielding on request.Send() and checking request.isError.

The server has to read these fields from a POST form body. I still need to check that its regist and login handlers accept that rather than only query parameters. The test helpers also change: the Server call takes field/value pairs instead of a prebuilt query. The register/login test should record every incoming query string and assert that none of them contains "secret". It should also still check that login with "secret&1" returns code 200 and that the error paths (userNameExist, userNotExist, passwordError) behave as before.